The scenes can be played headlessly through menus and clips, but a level itself cannot be. When a level loads, the jelly, its tentacles, the walls, spikes, candies, finish, electricity, teleports and trampolines come from prefabs the host does not provide. Their kinds are never set, and the parts and atlases their scripts reach for are missing. I want every object a level creates to come up as its prefab would: the right component and kind, its rigidbodies and child parts, and its atlases. Then tests can swing to the finish, hit a spike, cut a tentacle, and check what follows.

The setup routine registers prefabs by resource path through Player.RegisterPrefab. It already covers the menu pieces, such as the arrow atlas on sw.al_arrow, and a list of particle systems under objs/_particles. Nothing registers what a level instantiates. Paths under objs/_takles and objs/_entity therefore resolve to nothing useful. As a result, entity.create, trintakle, jtakle_chain, jujube_body and elcity have no real object to work on. The level code probably also relies on entity.tp, which each prefab sets in its own data. That is how an empty object would lose its kind even if it came into being.

I will put all of this in a single helper that the setup calls just before the particle list, so the level's prefabs stay together. Each entity path gets its own component with its w_type: wall, wall_circle, spike, coin, finish, elcity, teleport and batut. The jelly, trintakle, gets w_type.character and a kinematic Rigidbody, because it hangs where it starts until a tentacle holds it. A jtakle needs a jt_bass child with a Rigidbody that does not use gravity, plus its al_takl atlas from the character atlas. Its cnp array has to start empty rather than null, since a serialized array from a prefab is empty until make_cnpcalc fills it. Some code probably reads its length before then. The chain link gets its own Rigidbody as trigid, without gravity, and trtrail gets a TrailRenderer.

The electricity has two sub-prefabs. The line between two holders needs both holds, each with a parts atlas and two glows, and two animated electro atlases. The tr_elc_0 and tr_elc_1 fields point at the same transforms as those atlases. The clock needs cl_hold, with cl_base and cl_el under it, and the circle. Each glow is only a MeshRenderer with an additive material, and I will build it with a small helper. Building full meshes here would cost more than the tests need.

The atlases follow one pattern, so a helper is worth writing. As a prefab holds it, an atlas has a texture name and one frame set: start, cell size, cells across and down, and an anchor at the centre. The atlas's own Awake builds from these fields. The helper therefore only has to call resize_atlas(1), fill index 0 with the anchor at half the cell size, and place the object on its parent's layer so the right camera sees it. I could write real sprites instead, but that would mean copying the atlas code.

Other pieces have to change along with this. The world has to activate the jelly when play starts outside help mode. The help symbol has to disappear when a level restarts and ignore Update on stale instances. The best-time record treats 0 as "no time yet", so the first finish has to be stored. I still need to check the jujube_body path and confirm it needs nothing beyond what is here.

The tests should play through the real input path and pin down the outcomes. Catching the right wall at (11.5,11.5) from the jelly at (10,10) should swing it to the candies and the finish, with the after-level tally counting to its end. Catching the left wall should lead into a spike or electricity. Cutting the tentacle with a swipe should drop the jelly. After a win, the saved time and stars should hold across a restart.